The storage client code still uses the in-house `TorbeRo.Base.Fn` delegate types for callbacks such as listing filters, stream sources and request actions. Callers therefore cannot pass ordinary `System.Func` delegates or lambdas typed as them. These signatures should use the standard framework delegate types so the API matches normal .NET conventions.

Today `AclStorage` declares its `ListingFilter` alias as `TorbeRo.Base.Fn<...>`. Upload entry points like `UploadFromDelegate`, `UploadInternal`, `PutSingleObject` and `UploadSingleRequest` take `Fn<Stream>`. `DoWithFallbackToCNAME` takes an `Fn<StorageClient, RequestStyle, StorageResponse>`. `StorageClient` holds and accepts `Fn<IStorageOptions>` factories and `Fn<Stream>` stream getters. Because delegate types are nominal, a call site that builds its callback with `Fn` stops compiling once the parameter type becomes `Func`. In `WalrusFileItem`, the `ListObjects` call wraps `OnVersionsListed` in an explicit `new TorbeRo.Base.Fn<...>`, so it has to switch to `new Func<...>` with the same type arguments. The same applies to the null cast passed to `ListAll` in `WalrusItem`.

I am switching the types at every boundary in one pass rather than adding overloads or conversion shims. Keeping both would leave two parallel delegate types and would probably make null or lambda arguments ambiguous. The type arguments and their order stay the same, so `OnVersionsListed` binds unchanged. The remaining `Fn` usages across the project still need a search. Compiling the whole solution is the main check. A listing test that passes a `Func` filter would confirm the callback still runs.